BoardController compares fields from the game-start and stage-clear results against enum types that no longer match the types those fields actually have. It should compare against the real field types so the board can check the puzzle type and the quest-world clear reward again.

BoardController makes two NONE checks. The first is on SharedData.instance.gameStartResult.puzzleType, which gates loading puzzle pieces. The second is on apiResult.questWorldClearRewardType, which decides whether SharedData.instance.questWorldClearRewardType gets updated. Both compare against enum names (SpecialDayPuzzleType, QuestWorldRewardType) that do not match the field types. The fields are probably PuzzleType and QuestRewardType now, and comparing a field to a NONE from a different enum is a type error, not a silent mismatch. I need to confirm those declarations before editing.

I'll just retarget each comparison to PuzzleType.NONE and QuestRewardType.NONE. Casting or adding aliases would hide the mismatch rather than fix it. The surrounding logic stays the same: the puzzleIndex >= 0 check and the null check on gameStartResult are untouched. Other files are getting the same NONE renames, such as FRIEND_SKILL_TYPE, GoodsType and TreasureBoxType. I'll search for any leftover old enum names. A test should check that a NONE reward type leaves the shared value unchanged, and that a NONE puzzle type skips loading puzzle pieces.